Some cosmetic variants never show up in play. Ylitka never gets the ninth shell, the third body or the fifth eye. The wind never shows its eighth particle, and the fourth score sound never plays. Every variant that was built should be able to appear at random.

In Ylitka's start-up code, I fill acShell for indices 1 to 9, acBody for 1 to 3 and acEye for 1 to 5. I then pick one with Random.Range(1, 9), Random.Range(1, 3) and Random.Range(1, 5). Unity's integer Random.Range excludes its upper bound, so the last index in each group can never be chosen. The fix is to pass one past the last index: 10, 4 and 6. For the eyes, the loop that redraws until first and sec differ still works with five choices. The same off-by-one exists in Wind (particleTmpInt goes up to 7) and in CatPlayer's randAudio (up to 3), so those need the same correction.

The scene setup currently hands one shared WindParticle to all eight slots, so a test could not tell particle8 apart. Each slot needs its own named particle, and the existing wind test has to match any WindParticleN(Clone). A test should reload the level many times and check that shell9, body3, eye5, WindParticle8(Clone) and Score.4 each eventually appear.